Two behaviours have no test coverage yet. One is an agent that finishes its path while out of sight and is then seen again. The other is an object marked to hide only on Android, which should stay active on other platforms. Without tests, a regression in either would go unnoticed.

The existing visibility test runs inside the agent test. It checks that a seen agent walks at speed 2 with rotation frozen, then moves on to the player's animator. It never covers the agent arriving while hidden. So I extend it. I disable `body`, run the host for 15 seconds, and assert `agent.hasPath` is false, so the test really reaches the no-path state and does not pass by accident. Then I re-enable `body`, step once and assert the speed is 2 again. This pins down that the speed restore on becoming visible does not depend on a path still existing.

For `HidebyOS`, I add a separate fact. It builds a fresh GameObject and deactivates it before adding the component. It sets the Android option through `MainScene.Set` and only then reactivates it, probably so the component's startup logic sees the configured value. After a step, the object must still be active. I also assert that `Application.platform` is not Android. If the test ever ran on Android, the expectation would be wrong, and this assert makes that failure explicit. No production code should need to change.